The Projects schema setup labels the sixth argument of each Schema.AddColumn call as `notEmpty`. Other directories use different names for the same slot, such as `IsKey`, `isKey` or `isMandatory`. The shared name for this argument is now `IsPermanent`, so these calls must use it. The Code, Name and EName columns should then compile against that signature and keep exactly the same column definitions.

The constructor builds the Projects schema with a DocISN column, passing `true` positionally as the sixth argument. It then adds Code, Name and EName, each passing `false` to that same argument under the name `notEmpty:`. The sixth argument is probably always the same parameter, whatever label the call uses. Across the directories it has been called `notEmpty`, `IsKey`, `isKey` or `isMandatory`, and the common name is now `IsPermanent`. A named argument that no longer matches the parameter will not compile, so each such call has to switch to the new name. Other directory classes need the same switch, and anything else still using old names needs a look.

I'm only changing the label. The value `false` stays, as do the trailing positional arguments (`0, true`, and for Name and EName `null, null, new StringFieldType(32)`). One thing to watch: C# allows positional arguments after a named one only if the named one sits in its own position. So `IsPermanent` has to really be the sixth parameter, or the following positional arguments break. DocISN already passes its flag positionally and stays as it is. Success means the file compiles and the columns carry the same flags, widths and extended types as before.